The existing view-page test opens an item and then just goes back. It never checks that renaming an item from its view page updates both the page title and the store list entry. That flow should be covered so a rename regression gets caught before users see stale names.

The test currently opens the view page through the app bar, asserts that PageOf is PandorasWallet.ViewItemPage and that the title reads "Savings", then taps Back and expects StoreList[0] to still show "Savings". Nothing in the test exercises editing from that page. I want to extend it with a rename: open the edit action via AppBar(0), tap ItemNameButton, type "my bank" into ValueTextBox, and confirm with AppBar(0). Then I assert that the page title shows "my bank", and that after Back the first store list row shows "my bank".

I'm extending the existing test instead of writing a new one because it already has the item open on the view page, so I skip repeating the setup. The assertion on StoreList[0] pins down that the renamed item stays in the same position and that the list refreshes when it regains focus. The title assertion catches the view page failing to refresh itself. I still need to confirm that the extra AppBar(0) call before the title check returns the page state I expect.